The network test fixture is brittle. The host-start test builds a player prefab by adding a NetworkIdentity by hand before adding Player, which should not be needed. The writer/pool test also never exercises the legacy server's flush and shutdown paths. Those paths should be covered so regressions in them are caught.

The host test builds a player prefab, adds NetworkIdentity, then adds Player, and starts the host with RecordingManager. Adding NetworkIdentity by hand probably hides whether Player brings in its identity itself, for example through a required-component link. I plan to drop that manual step so the test builds the prefab the way users are expected to. Whether Player really pulls in NetworkIdentity still needs a look in the other files that are changing. If it does not, the host start will fail, and that failure is the signal the test should give.

The writer/pool test covers NetworkWriter.Reset, NetworkWriterPool.Get returning null, and a fresh MagnificentSendPipe having a Count of 0, but nothing touches LegacyServer. I will construct one from a raw IL2CPP object, the same way the pipe is built, then call FlushData and Shutdown on it. With no asserts, this pins down only that both calls finish without throwing on a fresh, uninitialized server.